Loading a save slot is fragile in three ways. A save file of the right format but holding some other serialisable class gets that class built during loading, though a save should only ever contain the game's own state types. A state file left empty or unreadable, for example by a failed write, leaves the load hanging, and no later load can run. Asking to load while a load is already running starts over on top of it. Loading should build only real save contents. A bad file should fail cleanly so the game can load again. A repeated request should load once.

Right now `BINARY_FORMATTER` is set up in the static constructor with a surrogate selector for the Unity value types and nothing else. Deserialising with it builds whatever type the stream names. `StateLoader` runs on the thread pool and casts the result straight to `Dictionary<Id128, GOState>`. The coroutine that queued it spins on `while (loadedState == null)`. If `Deserialize` throws, which an empty `.csf` will do, the exception dies on the worker thread. `loadedState` never gets set and `isLoadingState` stays true, so the coroutine waits forever. `LoadState` has no guard at all. A second request stops every coroutine on every MonoBehaviour, including the running load, and starts again partway through.

For what the formatter may build, I want an allow-list binder on the shared formatter rather than more try/catch around each call site. A binder stops the type before any instance exists, so `OnDeserialized` callbacks on foreign types never fire. The list has to cover everything a real save writes: `GameStateMeta` with its `KeyValuePair<string, object>` entries, the `Dictionary<Id128, GOState>` together with its pair type and the comparer it is written with (`EqualityComparer<Id128>.Default.GetType()`), `Id128`, `GOState`, `EntityWalkType`, `List<string>`, `Dictionary<string, bool>` and its pair, and the Unity structs that have surrogates. The string dictionary writes its comparer as the internal `GenericEqualityComparer<string>`, so I reach it by name through `Type.GetType`. The per-behaviour state classes in `LargeObject` and `WaypointBehaviour` are private nested types, so I fetch them with `GetNestedType` and `NonPublic`. Other stateful behaviours probably have state types of their own that also belong on this list, and that still needs a check across the project. `BindToType` resolves the type from the assembly-qualified name and throws a `SerializationException` if the type is missing or not on the list. The binder only matters when reading, so serialising with the same formatter keeps working.

For the stuck load, `StateLoader` catches any exception, logs it, and clears `isLoadingState`. The wait loop also checks `isLoadingState` and does a `yield break` when it drops. That way a failure never reaches `SceneManager.LoadSceneAsync`, and the current scene and player stay as they were. Because the flag is cleared, the next load is free to run.

For repeated requests, `LoadState` returns null right away when `isLoadingState` or `isSavingState` is set. Doing this before the `StopAllCoroutines` sweep matters, because that sweep is what kills the load already in progress. Ignoring the extra request is better than restarting, since a restart can leave a scene half loaded. Callers that use the returned coroutine will now get null in that case. They probably only yield on it, but that still needs a look.

The meta (`.cmf`) path probably uses the same formatter, since `GameStateMeta` is on the list. If so, a foreign meta file now throws from the binder instead of building its contents. I still need to check that the code reading metas for the load dialog handles that exception the same way it handles garbage text.

The tests should pin down three things. First, a `.cmf` written by this formatter holding an unrelated serialisable class with an `OnDeserialized` hook is never built when that slot is loaded. Second, emptying a slot's `.csf` makes the load end with the same player still in place, and restoring the bytes lets a second load replace the player. Third, two load requests fired back to back finish with one load and the player at the saved position.